When a storage array dump is parsed, the temperature sensor readings and the cumulative error counts are not checked to land under the enclosure or controller they belong to. We want each sensor and each error-count block to appear under the enclosure or controller it names, so per-component health can be read correctly and regressions get caught.

The array parser test already checks hosts, host groups, virtual disks, hot spares and snapshot disks in the XML the parser produces. It says nothing about temperature sensors or cumulative error details. A sensor tied to the wrong parent, or dropped, would go unnoticed. Because the sample input names an enclosure and controllers, these sections are meant to follow their named owner rather than sit at one flat level.

I am adding assertions inside the existing test, next to the host checks, using the same Text and Values helpers and the md and controllers path prefixes. The test should pin down three things. The enclosure sensor's Location under V2Enclosure0 is "Front". The controller sensors' Status values come in order as "Optimal" and "Nominal temperature exceeded". The controllers' TimeoutErrors under CumulativeErrorDetails read "0" and "3". Checking them in order shows each reading goes to its own controller and none is merged or swapped. The sample data probably already has these sections; I still need to look at that, and at whether the parser routes them this way, before the test can pass.